The classic glare effect's blur passes don't work properly: each iteration blurs the halo buffer into itself, and reading and writing the same texture at once gives undefined or broken results. Also, the glare material is never cleaned up when the component is disabled, so it leaks. Blurring should be correct for any iteration count, and disabling the component should free all its materials.

Right now the blur loop calls FourTapCone(halo, halo) blurIteration times, so the same temporary texture is both source and destination. GPUs don't support that reliably, and the blur ends up wrong or missing. The fix is to take a fresh temporary of the same size on each pass, blur into it, release the old halo, and carry the new one forward. That way there is always exactly one live temporary held in halo, and the release after the loop that the trailing comment refers to probably still covers it, though I want to check it releases halo itself and not some other reference. I could ping-pong between two fixed buffers instead, but the temporary pool already recycles textures cheaply, so swapping is simpler. With zero or negative blurIteration the loop doesn't run and halo stays the downsampled buffer, as it does today.

Separately, OnDisable destroys the composite and blur materials but leaves rbMaterial. I'll destroy it there too and update the summary. Its getter, or whatever creates rbMaterial, needs checking to make sure it recreates the material on next access, and the field may need resetting so a destroyed reference isn't reused. A test should check that the output is blurred for a few iteration counts, that no temporaries are left unreleased, and that enable/disable cycles work without errors.